The import helpers in the TBCQuadri namespace that turn NDAPI geometry into TBC project objects use local names that say nothing about what they hold: item, pt, pt2, pt3, circle2, line2 to line4, ps and ps2, point2, environmentVariable, nDAPI_Circle2 and similar. This makes the arc, circle, point, line-dispatch, layer lookup and pipe-shape code hard to read and review. It is also easy to mix up, for example, the outer and inner circle of a pipe section. Please give these locals clear, descriptive names. Behaviour must stay exactly the same.

The helpers here convert NDAPI geometry into TBC objects. ImportNDAPI_Arc3P builds three Point3D values from the start, middle and end points. It passes them by ref to GetThreePointArcProperties and returns null when the centre is undefined. Otherwise it builds a PolySeg arc from the first and third points plus the centre. The circle, point and design-curve imports create an object and set its name, colour or layer. The line dispatcher tests type patterns in turn. GetLayer scans the layer collection case-insensitively, and the pipe-shape check reads an extrusion solid with one bounded shell whose outer and inner rings are circles. All of this works. The trouble is that the locals are named by counter or by type rather than by role, so a reader has to trace each one to learn what it is.

The worst cases are where position matters. In the arc code, pt, pt2 and pt3 hide which point is the middle one, and only two of them reach the Arc constructor. In the pipe check, nDAPI_Circle and nDAPI_Circle2 hide that thickness is outer minus inner and that diameter is twice the inner radius. ps and ps2 from NDAPI_DesignCurve2PolySeg are the horizontal and vertical polysegs, in that order of the out parameters, and CreateLinestring takes them in that same order. environmentVariable actually holds Path.GetTempPath(), so its name is misleading.

I'm choosing plain local renames over any restructuring the code might suggest, such as pulling the point construction into a helper or merging the type-pattern chain into a switch. A pure rename keeps the review trivial: every reference changes together, and no control flow, call order or argument order moves. The names I'll use are startPoint, middlePoint and endPoint; cadCircle; designCurve, polyline and lineString; hps and vps; tbcPoint; tempPath; layer; tinSurface; and boundedSurface, outerCircle and innerCircle. The comments already in place, such as the one on collinear points, still read correctly with the new names.

There are a few edge cases to check. Pattern variables must not clash with parameters or with other pattern variables in the same method. In the dispatcher, the parameter is line and the last branch already uses circle, so polyline, designCurve and lineString are free. In the pipe check, es, diameter and thickness are the only other names in scope. In ImportNDAPI_Point the parameter is named point, which is why the TBC object needs a different name, so I'll use tbcPoint. GetLayer's loop variable becomes layer, which doesn't clash with the Layer type in C#. The ref arguments must keep their order so GetThreePointArcProperties still sees start, middle and end. The exception message about 'TEMP' in SaveAsVce2 stays as it is, since only the local's name changes.

Nothing outside these method bodies should need to change. Every renamed identifier is a local or pattern variable, and no public signature or parameter name changes. Callers elsewhere are therefore unaffected, although a quick build will confirm there are no stray references.

Tests should pin the behaviour in place rather than the names. Importing a three-point arc should still produce an arc whose ends are the given start and end points, and collinear points should still return null. The pipe check should report thickness as outer minus inner radius and diameter as twice the inner radius, and return false when the inner radius is not smaller. GetLayer should still match names regardless of case and return null when nothing matches.